The edge configuration editor in the moving-boat data editing screens no longer builds. Its code still refers to the old edge enum members, LeftEdge and RightEdge, and still imports a ScreenResults namespace that it does not use. The shared data model now names the start edge LeftBank and RightBank, and other editors and the new tests already use those names. The editor should build against the current model and behave as before. In start-edge mode, only the bank that was chosen as the start should be visible. In end-edge mode, only the opposite bank should be visible. Gauge-height timestamps and copied gauge heights should still go to the correct bank.

Right now the editor refers to EdgeType.LeftEdge and EdgeType.RightEdge in three places. The first is the visibility logic, which uses equality in StartEdge mode and inequality in EndEdge mode. The second is UpdateGaugeHeightObservationTimeToCurrentTimeForBothBanks, which pairs LeftBank with the left value and RightBank with the right value. The third is the end-edge branch that copies edgeConfiguration.LeftBank.GaugeHeight into RightBank when the start is the left side. The EdgeType enum in the MovingBoat data model now names its members LeftBank and RightBank; the new test setup builds an EdgeConfiguration with EdgeType.LeftBank. The old names therefore fail to compile. The TalteVan.AppLogic.ScreenResults using is also stale, and a sibling editor in the same namespace drops the same import.

The fix is a straight rename at each comparison. I keep every operator and every pairing exactly as it is: LeftBank still goes with left and RightBank with right, and the EndEdge branch still uses inequality so the opposite bank shows. One alternative would be to add alias members to the enum, but that would leave two names for one value, and the other files are already moving to the new names. So the editor follows the model instead. I remove the unused ScreenResults using along with the rename. I still need to check whether anything else in this file depends on that namespace, and whether other editors still reference LeftEdge or RightEdge.

Tests should pin down the mapping and guard against an accidental swap. With start set to LeftBank in StartEdge mode, only LeftBank is visible. In EndEdge mode with the same start, only RightBank is visible, and RightBank receives the left bank's gauge height. The gauge-height observation time update should reach each bank with its matching enum value.